Code that uses the ActivitySlipTransaction relations has to create a new ActivitySlipTransactionRelations instance every time it needs one relation, for example the one to Card via CustomerId or the ones to SaleOrder, SaleQuote, BusinessEvent and ActivitySlipTransactionLine via ActivitySlipTransactionId. That is clumsy to write, and each use builds a fresh relation object. I want these relations reachable without an instance and built once, so callers across the domain layer can share the same relation objects. The existing instance properties must keep working as they do now.

Today ActivitySlipTransactionRelations exposes each relation as an instance property. Each getter calls ModelInfoProviderSingleton.GetInstance().CreateRelation and returns a new relation every time it runs. CardEntityUsingCustomerId, for example, builds a ManyToOne relation named "Card" from CardFields.RecordId and ActivitySlipTransactionFields.CustomerId. So every use means a new relations object plus a new relation, and there is no shared instance that generated code can point at.

I'll add an internal static class next to it with one static readonly IEntityRelation field per relation. Each field is initialised by reading the matching property from a throwaway ActivitySlipTransactionRelations instance. This reuses the property bodies instead of copying the CreateRelation calls, so the two paths can't drift apart. Static readonly initialisation runs once, lazily, when the class is first touched, and the runtime makes it thread-safe. I'm not turning the existing properties into statics, because that would break callers who use them through an instance.

I need a using for SD.LLBLGen.Pro.ORMSupportClasses so IEntityRelation resolves. One edge case: the static initialiser calls ModelInfoProviderSingleton.GetInstance(), so an exception there would surface as a TypeInitializationException. Callers also have to treat the shared relations as read-only, since any change to one would show up for every user. Other generated files in the same regeneration are being adjusted too; I still need to check that they compile together. A test should assert that each static field is non-null, that repeated reads return the same reference, and that the relation type and field pairs match the instance properties.